The product form does not build. Its loaders and checks refer to the session's database and company, a lookup's type-ahead behaviour, the item's stored picture, the shelf-life unit, the decimal places, the standard retrieve rule (FIFO), and quote-safe text. None of these names is declared anywhere the form can reach. The form should compile and read the current session's values and the shared helpers, so that product maintenance works again.

The rest of the product form's partial class calls names like MainMdl.gCompanyDB, MainMdl.gBranchCode, MainMdl.DisplayAutoSuggest, MainMdl.GetImageBytes, gv_ItemUOM, ep, clsGlobal.strStandard and clsCommon.InsertStr. Nothing declares them, so the form fails to compile. The values they stand for already exist as session globals and helpers: g_DbConnection, g_CompanyID, g_DecimalPlace, clsPublic.LoadPhotoData and FixQuote.

One option is to rewrite every call site to use those globals directly. That touches many loader and check routines and risks behaviour drift. I prefer to declare the names once, in a region at the end of the form. MainMdl, clsGlobal and clsCommon become private nested classes whose members forward to the session and its helpers, except clsGlobal's constant "FIFO". This is the pattern the company profile and price screens use for their own undeclared names, so it stays consistent. The properties read the globals on every access rather than caching them, so a company switch is seen. Because the nested classes are private, they probably shadow any same-named outer types inside this form only; I still need to check nothing outside depends on such types.

There are some edge cases. GetImageBytes returns Nothing when no picture is stored, so callers must handle that. gv_ItemUOM is a plain field that stays 0 until an item is loaded. DisplayAutoSuggest turns on AutoComplete search on the first column with an immediate popup. A test should pin down that the form compiles, that gBranchCode and gCompanyDB follow the current session, that strStandard is "FIFO", and that InsertStr gives the same result as FixQuote.